Teardown code in the simulator's destructors frees owned string fields through a helper named `ddx`, which tells a reader nothing. That includes the exe directory, texture names, file names and screenshot folders. These release paths should read clearly as string frees, matching the descriptive names being introduced across the module.

Today the simulator shutdown, ReleasePolyMaterial, ReleasePolyFile and the screenshot cleanup each pass the address of a `std.cs` string field to `ddx`. From its call sites, `ddx` releases the storage a string owns. It sits beside `delete`, `free` and `FreeSlots` in the same destructors. Its name gives no hint of that, so anyone auditing ownership has to look it up each time. The same opaque call appears in other files: the stage, robot and vector cleanup, and the OpenGL setup disposal. Those are getting the same treatment, alongside other renames such as `dcm` becoming AssignString.

I want a pure rename to FreeString with no behavior change. The arguments, order and surrounding frees stay as they are. Wrapping `ddx` in a new helper would leave two names for one job, so I'd rather rename the function itself and update every caller. That means the definition and any remaining references still need a look so the build stays consistent. No new test is needed beyond the existing build and teardown paths continuing to work.